In the Clip class, the summary that describes Size ("Bytes of the clip's media files that exist on disk") sits above NormalizeMusicProvider, stacked on that method's own summary. Size ends up undocumented and the method's documentation is muddled. Each member should carry its own description, with no change in behaviour.

Right now Folder is followed by two summary blocks in a row. The first describes Size and the second describes NormalizeMusicProvider. Both attach to the method, and the Size property comes after it with no comment at all. Anyone reading tooltips or generated docs gets a double or confusing summary on the method and nothing on Size. The cause is only ordering: the property drifted away from its comment.

I could move the Size comment down to sit above the property. I'd rather move the property up under its comment, so the JsonIgnore properties (Folder, then Size) stay together and the static helper follows them. The Size expression stays character for character the same: it sums the distinct, existing video, audio and public files. So there is no behavioural edge case. No other code needs to change. A test can at most check that the XML documentation now gives Size its own summary and gives NormalizeMusicProvider only its own.